The monitor cycle's wait for the next grid slot pads the due time with a bare literal "3" seconds past the capture length. Nobody can tell what that allowance means or tune it in one place. Give it a clear, named meaning while keeping today's timing.

In the monitor loop, after ProcessReadyScheduleSlotsAsync runs, the loop computes dueWait as _nextCycleDueUtc plus captureSeconds plus a literal 3 seconds, minus the current UTC time. The result is floored at 250 ms. The extra 3 seconds is probably slack so the recorded slice is fully ready before the next slot is processed. As a bare number it reads as arbitrary, and if the same allowance is used anywhere else in the service the copies can drift apart. I'll replace it with a named constant, RecordingSliceReadySeconds, in the class. I'd rather do that than inline a comment, because a name documents the intent and gives one place to change it.

The constant should keep the value 3 so behaviour doesn't change. I still need to check the rest of the service for other literal 3-second readiness padding that should use the same name. The 250 ms floor and the rest of the wait logic stay as they are. A test could fix the due-wait computation for a known next-due time and capture length, so the padding stays at 3 seconds.